JSON handling in Brarito.Core is split between two libraries. The string extensions parse with Newtonsoft, while the project's own serializer setup is used elsewhere. The string helpers should go through that same serializer so parsing is consistent, large payloads work, and null or empty input yields the default value instead of an error.

Today ToObject and ToDictionary on string call JsonConvert.DeserializeObject, and ToJson on object calls JsonConvert.SerializeObject. That ties these helpers to Newtonsoft, while JavaScriptConverterRegistry already hands out a JavaScriptSerializer. I want every helper to go through JavaScriptConverterRegistry.Instance.GetSerializer() so registered converters apply. The same serializer is used on both the read and the write side. GetSerializer should also set MaxJsonLength to int.MaxValue so big documents are not rejected by the serializer's default limit. ToDictionary on string just delegates to ToObject, so the rules live in one place.

Behaviour changes are worth writing down. With JavaScriptSerializer, an open T gives objects as Dictionary<string, object> and arrays as ArrayList, not Newtonsoft's JObject and JArray. I doc-comment this, and callers that cast results probably need a look. Null or empty json returns default(T) through string.IsNullOrEmpty. Whitespace-only input still reaches the serializer. Once Newtonsoft is no longer used, the using can go from the object extensions. There I add an object ToDictionary that maps readable, non-indexed properties. Tests should pin down empty and null input, nested object and array types, and a payload larger than the default length.